Lua screens need to drive the recycling scroll list (UIScrollGrid) themselves. They need to set the pool size, data count and window start directly, add a fixed offset to every cell, clear the items, and change the data count without losing the scroll position. Today the fields involved are private and the list misbehaves in ways that show up under this use. An insert index past the end is not treated as an append. Removing an item while the window sits at the end jumps the window. SetData applies the data count before it knows how many views to show.

The recycling state, _iMaxShowNums, _iCurrentNums, _iCurrentItemIdx and _posList, is private. A Lua-facing subclass cannot write raw values into it or give the position vector an offset. I will make those four protected and make ClearItems public, so that Lua can empty the list. I will not add a public setter for each one on the base class. That keeps the raw access inside the subclasses that are meant to have it, and leaves the base class's normal API as it is.

There are three behaviour fixes. In the insert path a negative index is already forced to 0, but nothing stops an index larger than the current count. I will clamp it with Math.Min to _iCurrentNums, so an index past the end becomes an append, and I will do this before the count is incremented. In both removal branches, when the window has to step back, the code calls _resetItemIndex(_iCurrentItemIdx - 1). That probably rebinds and repositions from scratch, which is what makes the window jump. Instead I will decrement _iCurrentItemIdx and call _updatePosition(0, count), so the existing views are only laid out again at the shifted start. In SetData, SetNum runs before SetMaxShowNum, so the pool is sized against a stale or zero show count. I will swap the two calls so the show count is known first.

Tests should check several things. Inserting at an index greater than the count should land the item at the end. Removing the last item while scrolled to the bottom should move the window back by one without a jump. SetData with more data than maxShowNum should build a pool of the right size. I still need to check that _updatePosition(0, count) covers every view that the old reset path touched.